Comment text is currently stored in and read back from the comment record's session-id field, not a field meant for the text. The session identifier and the comment body share one slot. Comments added, listed or updated through this service should keep their text in a proper text field, so the session id stays free for its own purpose.

The service handles a CommentRecord in three places: when adding a comment, when mapping records to CommentDTO in GetCommentsAsync, and when updating a comment. In each place it routes the comment text through SessionId(). A comment in the add path even notes that the text goes through SessionId() and comes back out the same way. The round trip works only because writer and reader misuse the same member. Any other code that reads SessionId() as a real session identifier gets the comment body instead. I'll switch all three sites to a Text() accessor on CommentRecord, and that accessor probably has to be added or exposed on the record type alongside this.

All three sites have to change together. If any site is left on SessionId(), a write and its later read go to different members, and text silently disappears from listings or updates. The stale explanatory comment about SessionId() should be dropped or reworded. Date handling, IsPublic(false) and the Id conversion stay as they are. Existing stored comments whose text sits in the session-id slot probably need a look, because they would now read back empty. A test should add a comment, fetch it through GetCommentsAsync and assert the text matches, then update it and assert the new text comes back.